Images pulled out of Office Open XML package parts can come back truncated or partly zero-filled. The code that copies a part's stream into the image byte array must fill the whole buffer, so that extracted images are complete and usable.

At present the code sizes imageBinaryContent from stream.Length and then calls stream.Read once, ignoring the return value. Stream.Read only promises to return at least one byte until the end of the stream. It may stop short, and package part streams are probably compressed, so that can happen here. When it does, the rest of the array stays zero and the image is corrupt, with no error raised. The existing comment already notes that the return value is not checked.

The fix is to keep calling Read, advancing an offset by each return value, until the buffer is full or Read returns 0. I prefer this over copying into a MemoryStream because the buffer is already sized from Length and nothing else in the method needs to change. If the stream ends early, the loop exits instead of spinning. The remaining bytes stay zero, as they do today. A test should wrap a stream that returns only a few bytes per Read and check that every byte of the part comes through.